In Scroller, several loops over the icon slots name their loop variable `transform`, which shadows the MonoBehaviour's own `transform` property. In the layout loop, `base.transform` has to be written right next to a local called `transform`, so a reader has to stop and work out which object is being positioned or scaled. The wanted outcome is that every one of these loops uses a distinct, descriptive name for the slot, and that the layout's temporary position vector also gets a meaningful name. Behaviour must stay exactly the same, so that later edits to this code are less likely to go wrong.

Five places in Scroller iterate over arrays of slot transforms: `Disable`, `InitializeIcons`, the static refresh loop over `Scroller.scroller.icons`, the reset loop that stops animations and zeroes child scale, and the per-frame layout loop. Each one names the element `transform`. Inside the class that hides the inherited `transform` property. The code still behaves correctly, because the component's own transform is always reached through `base.transform`. But the layout loop sets `transform.localScale` and `transform.position` on separate lines and reads `base.transform.position.y` on a nearby line, and nothing but the `base.` prefix tells the reader which object is meant. If someone later drops that prefix, or adds code that uses the bare `transform` expecting the scroller itself, it will silently act on a slot instead.

The fix is to rename the loop variable to `slot` everywhere. That matches what these objects are: parent holders whose first child is the card carrying the `ScrollIcon`. I considered dropping `base.` and relying on the rename alone, but I'll keep `base.transform` as it is to keep the change minimal. In the layout loop the local is currently `vector`, which says nothing. I'll call it `slotPosition`, since it is computed and then assigned straight to `slot.position`, and it also feeds the running `left` accumulator.

I need to be careful that every use inside each loop body is renamed consistently. That covers `GetChild(0)` calls, the off-screen parking at `(0, -5, 0)` in `Disable`, and the three `slotPosition` component assignments plus the `left` update. If any bare `transform` is left inside a loop body, it will now quietly compile against the component's own transform and change behaviour. That is the real risk of this rename, so I'll check each body line by line. The `child` locals and `nameChild` stay as they are, and so do all the arithmetic, the conditions (`j == this.focus || j == neighbor`), and the scale choice between `neighborScale` and `focusScale`.

Nothing outside these methods depends on local variable names, so no other file needs to change. It may still be worth a quick look elsewhere in the class for other loops that shadow `transform` the same way, and renaming those too for consistency.

Since this is a pure rename, a test should confirm identical results. After a layout pass, each slot's position and scale should match what it was before for the focused card, the neighbour card and the small cards. Disabled slots should still sit at y = -5, and the scroller's own transform should be untouched by the layout loop.